In the RoofConsEx plug-in (007), "Trim on one plane" is broken. When the bar pick starts, it ends the trim tool that launched it. Pressing Return then does nothing, because no tool is left waiting for the pick. The pick should run on top of the trim, and Return should hand the chosen object down to it.

This enum maps mode names used by different modules onto the tool stack's behaviours. For the RoofConsEx plug-in, the name `exclusive` currently maps to Exclusive. Its nested pick tools use that name, so pushing one, such as the bar pick, ends the tool beneath it. The bar trim waits under the pick for the chosen object. It gets removed, and Return has nowhere to go. The plug-in's `first`, used by its roof selection tools, already maps to Nestable for the same reason. I will map `exclusive` to Nestable too and update the comment to cover both. Fixing this in every pick tool's constructor would spread the fix around. The plug-in's names all go through this table, so it is the right place.

The risk is any other plug-in tool that really relies on `exclusive` ending the tool below it. Those uses still need a check. `oneToolTransaction` stays Exclusive. The test should push a trim and then a bar pick, assert the trim is still on the stack, and assert that Return yields Result.Object with the pick as the resulting object.